Editing the plugin's config file while the front is running has no effect: the new settings are never picked up, even after the one-minute cache lifetime runs out. For example, enabling SMS verification needs a restart. Config changes should take effect once the cached entry expires.

Both IPluginConfig and IMtsConfig are bound through ToMethod lambdas that call PluginContext.AppCache.GetOrAdd with a one-minute absolute expiry, and each binding also ends with InSingletonScope. With the singleton scope, Ninject runs the lambda once and keeps that instance for the life of the kernel. The cache expiry therefore never matters, and edits to the XML are ignored until a restart. The fix is to drop InSingletonScope from both bindings. Every resolution then goes back to AppCache, which returns the cached object within the minute and reloads it from disk afterward. I'm leaving the client bindings alone for now, but whether they capture a config at construction is worth a look.

The test should flip Verefication from false to true in sail_play_plugin_config.xml. To simulate expiry it removes the PluginConfig key from AppCache instead of waiting a minute. It then scans a phone barcode on a new order and asserts that the checkin data's IsNeedSmsVerification is true.